The combined latency figures for logical drives and physical drives are wrong. Today the overall maximum latency is the read maximum plus the write maximum, the overall minimum is the two minimums added together, and the overall average is the read average plus the write average. These sums are not latencies any real request had, so they overstate what operators see. The combined maximum should be the larger of the read and write maximums. The combined minimum should be the smaller of the two minimums. The combined average should reflect all requests, read and write together, and should be zero when there were none.

Both constructors, the one that builds the per-LD stats from statsLD and PerfStatsPDData built from statsPD, fill MaxLantency, MinLantency and AverLatency by adding the read and write values. Take an LD with a 10 ms max read and a 4 ms max write. It reports a 14 ms max, which no request ever saw. The min and average are inflated in the same way. The separate read and write fields are copied straight across, IOReq is the sum of the two request counts, and these are correct already. Only the three combined fields need fixing.

For the extremes the right answer is simple. The overall max is Math.Max of the read and write maxima, and the overall min is Math.Min of the two minima. One edge case is a direction with no traffic. Its min might be reported as 0, which would drag the combined min to 0. I do not know what the native layer reports for an idle direction, so that still needs a look. For now I am matching the plain definition the test asserts.

For the average, picking the larger or smaller value, or halving the sum, would be wrong whenever the read and write counts differ. The correct value weights each average by its request count, using sld_ReadReqs/sld_WriteReqs and spd_ReadReqs/spd_WriteReqs, then divides by the total. Doing this in integers creates two hazards. First, average times count can overflow 32 bits, so I cast each average to UInt64 before multiplying. Second, when both counts are zero I would divide by zero, so I guard that case and return 0, which is what an idle drive should report. The result is then narrowed back to int for AverLatency. A true weighted mean can never exceed the larger input average, so the narrowing is fine in principle. Integer division truncates, which is acceptable at this precision.

The same fix has to go into both the LD and PD constructors. Otherwise the two views of the same array would disagree. I should probably also check whether any consumer depends on the old summed semantics, such as thresholds or charts tuned to the inflated numbers.

The existing perf-stats test already drives reads and writes to an LD. Next to it I want an assertion that MaxLantency and MinLantency equal the Max of the read and write maxima and the Min of the read and write minima. That pins the semantics against the raw fields rather than against magic numbers. A unit test that builds a micStatsLDExt by hand would be the better way to pin the weighted average and the zero-request case, since live hardware numbers cannot be predicted.